A broken bus window is supposed to suck riders and loose pickups out through it, but nothing ever leaves. The side walls are solid at window height, so the leak only presses bodies against the wall. Riders who have been knocked down are not pulled at all. Broken windows should be real openings that let riders (standing or down) and pickups be drawn out. Whole windows must still keep everyone inside, and a repaired window must close its opening again. Without this the window hazard has no real consequence.

Right now BuildWindows places eight window objects at x ±1.3 and y 1.6. Their centres along the bus step by 2.4 from -3.6, and each is 0.1 by 0.8 by 1.2. Each one is only a trigger, so the player can point at it. The comment on that trigger claims the bus has no walls that hold bodies in. That is no longer true: the bus body has thick side walls on the BusBody layer, and at window height they are solid along the whole length. The right wall is open only at the doors. So when a BreakableWindow breaks, its attract location sits outside the bus at window height, and the air leak drags riders straight into a wall. The passenger mask covers only the Interactable layer. A rider lying down presents ragdoll bones, which probably sit on a different layer, so a downed rider is never picked up by the check.

The wall has to get real gaps at the windows. Something also has to fill each gap while its window is whole, because otherwise riders would fall out of intact windows. I am moving the window geometry to shared values: WindowZ, WindowLength, WindowBottom and WindowTop. The builder of the side walls uses them too. It lays a strip below the windows and one above, with pillars between the gaps, and keeps the door gaps on the right side. The window objects are sized from the same numbers, so the trigger, the gap and the glass always line up.

For the glass, each window gets a child "Pane" on the BusBody layer. Its box is as thick as the wall (0.6) and is offset outward by 0.3 along the side's sign. From a window at ±1.3, that lands it at ±1.6, the wall's centre line. I could instead toggle the collider from inside BreakableWindow, or hook its break and repair sounds. But that class belongs to the game code and only exposes IsBroken. A small WindowPane component that sets the pane's enabled flag to the opposite of IsBroken every frame is simple and can't fall out of sync. The polling costs eight booleans a frame.

The leak also needs tuning once the opening exists. The attract point moves up 0.6 so that a body lying on the floor by the wall is pulled up toward the gap rather than into the lower strip. The force goes from 600 to 1500. This is probably needed to lift a limp ragdoll through a 0.6-thick opening. The passenger mask gains the Ragdoll layer so downed riders are found by their bones. The pickupable mask stays Interactable only.

There are some edge cases. A window repaired while a body is half inside the gap turns its pane back on around that body, and physics will shove it one way or the other. I accept that as rare. The trigger collider on the window object is still what the player aims at, and it does not collide with anything. The door gaps and window gaps are merged in one sorted pass when the wall is built, so an overlap of the two would still leave a clean span list. The wall's remaining pieces stay 0.6 thick so fast bodies don't tunnel through.

A test should check three things. A whole window blocks a knocked-down rider pushed at it. After Break(), the same rider is pulled out of the bus within a few check intervals. Once the window is repaired, the pane collider is enabled again. A loose pickup near a broken window should leave through the gap as well.